The C# wrapper classes for the native RENVIREL/EGAV library do not agree on which P/Invoke class they call into. Some use NativeMethods, some use renvirelPINVOKE, and some use a class called u with a member aa. Native calls, delete calls and pending-exception checks should all go through the single TorraRiaPINVOKE class, so the wrappers compile against one consistent binding layer. The EGAVMediaFormat wrapper is one of the classes still pointing at the old NativeMethods entry point and needs to be brought in line.

In EGAVMediaFormat, every native call goes through NativeMethods: the delete in Dispose, the constructor's new_EGAVMediaFormat, IsMediaFormat, and the getter and setter of mFormatIndex. The pending-exception check after IsMediaFormat uses NativeMethods.PendingException. The other wrappers in this move (the device change handler, the settings notification interface, RENVIRELDevice and RENVIRELAudioSampleType) are being pointed at TorraRiaPINVOKE, with its nested SWIGPendingException. If this class keeps its old reference, it is probably calling a class that is going away or is out of sync. That would break the build or split exception state across two holders.

I keep the change to renaming the call target and do not restructure anything. The entry point names stay the same (delete_EGAVMediaFormat, new_EGAVMediaFormat, EGAVMediaFormat_IsMediaFormat, and the mFormatIndex get/set), so TorraRiaPINVOKE has to expose exactly those names. That is worth checking. The exception check changes from PendingException to SWIGPendingException, keeping the Pending test followed by Retrieve and the same throw after the call. I leave the Dispose ownership logic alone: swigCMemOwn is cleared before delete and the handle is reset afterwards.

Other wrappers not covered here probably still refer to NativeMethods, renvirelPINVOKE or u. A search for those names should come back empty once the move is complete. A test should create an EGAVMediaFormat, set and read back mFormatIndex, and call IsMediaFormat. It should also check that a native error raised there is thrown in C# through SWIGPendingException, and that disposing twice does not delete twice.